Arbor's FlexibleBoundsInt wrapper has no way to build an instance from a plain BoundsInt value. Today you can construct it from a BoundsIntParameterReference, and you can explicitly convert a FlexibleBoundsInt back to a BoundsInt, but the conversion in the other direction is missing. Callers who have a BoundsInt and want a FlexibleBoundsInt are stuck. I want a public constructor that takes a BoundsInt, and an explicit cast from BoundsInt to FlexibleBoundsInt, both routed through the native methods. This matches what the other Flexible wrappers (Bounds, Color, Rect, RectInt, ForceMode) are getting.

Right now FlexibleBoundsInt has a constructor that takes a BoundsIntParameterReference. It also has an explicit operator to BoundsInt, which calls the native op_Explicit, unboxes the returned object and copies the struct out. There is no managed entry point for the native constructor that takes a BoundsInt, and none for the explicit conversion from BoundsInt. The matching method-info pointers, NativeMethodInfoPtr__ctor_Public_Void_BoundsInt_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleBoundsInt_BoundsInt_0, have to exist and be resolved in the static constructor. I still need to check that they are, and add them if not.

For the constructor I follow the existing pattern. Chaining to this(IntPtr) with il2cpp_object_new allocates the native object, and il2cpp_runtime_invoke then runs the native constructor on it. The important detail is the argument slot. BoundsInt is a value type, so the slot must hold the address of the value, not the value itself. I stackalloc one IntPtr, store the address of the local parameter in it, and pass it as void**. The reference-parameter constructor passes an object pointer instead, so I can't copy that one blindly. The static operator works the same way with IntPtr.Zero as the instance. If the native side returns null I return null, and otherwise I wrap the pointer in a new FlexibleBoundsInt. Any native exception is raised through Il2CppException.RaiseExceptionIfNecessary.

A test should round-trip a non-trivial BoundsInt, one whose position and size are non-zero and distinct. It should go through the constructor and then the existing explicit conversion back, and compare the result. It should do the same through the new cast. That pins down that the value arrives intact and is not misread as a pointer.